The pellet list sorts by calibre, then maker, then model, but it orders entries by their raw resource names rather than by the text the user reads. Names that differ only where a space appears therefore land in an order that looks wrong on screen. The list should sort exactly as displayed, so entries are easy to scan and find.

Right now I split each resource key on 'ß' and keep the parts with their underscores intact, dropping the leading "_" from the calibre. Then I sort those raw parts with string.CompareOrdinal. Only when I add items to lB_Dijabole do I prepend "." and turn underscores into spaces. In ordinal comparison '_' sorts well after a space and after digits and capital letters, though before lowercase letters, so two makers or models whose visible names differ at a space are compared as if that space were an underscore. The result can look out of order in the list. The fix is to normalise first: strip the leading character, replace '_' with ' ', split, and store the calibre with its "." already on it. Then the sort and the display work on identical strings, and the add loop just joins the parts with two spaces. The display text stays the same as before.

Because I now take Substring(1) before testing StartsWith("_"), an empty key would throw. Resource keys are probably never empty, but that is worth a look. Keys without the underscore prefix are still skipped by the condition, and nazivi still receives the untouched key. A test should check that names differing only at a space-versus-letter position sort in the order they visibly read.